The UI screens and popups all reach the shared event-loop coordinator through a member called `aox`. Nobody reading a popup can tell what that name means, so the basic pattern (buttons raise events, Flow runs a loop, handlers cancel it) is harder to follow than it needs to be. Please give that member a descriptive name that says it is the screen's controller, and update every screen and popup that uses it: pause, buy part, buy car, generic, welcome, achievements, change name, endless code, career records and the rest. Behaviour must stay exactly the same.

In the pause popup, every interaction goes through `aox`. The retire, photo mode, restart, options and main menu buttons each raise one event with `aox.RaiseEvent`. The resume button plays a hard transition, raises `GoBackEvent`, unpauses and turns subtitles back on. Flow awaits `aox.RunLoop(loop)` and then hides the 3D map and pins. The handlers end loops in three ways: `CancelLatestLoop` after the summary in career play, `CancelLoop(eventLoop)` after `IntroWindow.Get.FlowRestart()`, and `CancelLoopStack(GarageWindow.Get)` on the way back to the garage. The logic is fine. The trouble is that `aox` says nothing about what it is, and the same opaque name appears in every popup that follows this pattern.

I will rename it to `controller`, which is probably a member on the shared screen base class (`ScreenSingleton`). The only alternative the code itself suggests is to leave `aox` in place and add a second, well-named member pointing at the same object. I don't want that. Two names for one coordinator would mean screens using both, and the unclear name would never leave. One rename through the whole call surface is cleaner. That surface is `RaiseEvent`, `EnqueueEvent`, `RunLoop`, `CancelLoop`, `CancelLatestLoop` and `CancelLoopStack`.

The semantics must not move. The button lambdas read the member when they are invoked, not when they are registered, so renaming it does not change what they capture. I must not reorder anything in the resume handler or the restart handler. Restart in particular has to cancel the loop only after `FlowRestart` finishes. In the achievements popup, `RunLoop` is deliberately not awaited straight away, and the selection is set while the loop is waiting. That ordering has to stay exactly as it is. `EnqueueEvent` in the change name, endless code and career records popups must stay as enqueue and must not become raise.

Beyond the popups shown, every other screen that touches the member has to be updated too, or the project will not compile. I also need to check whether the member is a serialized field. If it is, renaming it could drop references assigned in the Inspector on existing prefabs and scenes, and I would have to keep the old serialized name mapped.

The main check is that the project compiles with no remaining uses of `aox`. After that, a play-through should confirm each path still behaves as before: resume returns to gameplay, restart cancels only the pause loop after the intro restart, career summary cancels the latest loop, and going to the garage cancels down to `GarageWindow` and shows loading. The buy popups should still return their `isUpdated` result.